The render context's entity and matcher classes expose a lot of surface that nothing in the game uses: static matchers for asset, destroy-frame and the two listener components, plus replace/add/remove helpers for the destroyed and teardown listener lists. The same clutter sits in the game-info and input contexts. It makes the entity API harder to read and suggests extension points the project does not actually rely on. I want these contexts trimmed to what is really used. Flag matchers, flag properties and read access to the listener components must keep working, and the project must still compile.

Today RenderMatcher declares six static matchers: Asset, Destroyed, DestroyFrame, RenderDestroyedListener, RenderTeardownListener and Teardown. RenderEntity has read accessors and has-properties for both listener components. For each of the two listener components it also has three helpers. ReplaceX builds a component with a new list. AddX lazily creates or extends the list. RemoveX drops one listener and, by default, removes the whole component once the list is empty. Those helpers are the only reason the file imports System.Collections.Generic.

As far as I can tell, nothing in the project calls the Asset, DestroyFrame or listener matchers, or any of the listener Add/Replace/Remove methods. They are dead weight. The Destroyed and Teardown matchers and the isTeardown-style flag members are in use, so they stay. I am also keeping the read accessors renderDestroyedListener, hasRenderDestroyedListener, renderTeardownListener and hasRenderTeardownListener. Whatever dispatches those events probably reads the components through them, and removing them would widen the change for no gain.

I could mark the unused members obsolete, or leave them alone because they are harmless. But obsolete attributes just shift the noise into warnings, and leaving them means every reader keeps asking whether the listener API is live. Deleting them is cleaner. Once the list-typed helpers go, the System.Collections.Generic import has no remaining use in this file, so I drop it as well.

This only makes sense if it is done across contexts. The GameInfo context gets the same treatment: its unused matchers and listener helpers go, along with both RemoveBattleState methods, the one on the context that destroys the singleton entity and the one on the entity. The Input context loses its InputTeardownListener matcher and listener helpers. Elsewhere in the same cleanup, Services drops the Game property it no longer needs, which leaves Destory with an empty body. WinUIForm switches to a static import of Game.Logic so it can refer to Skin directly.

The main risk is a call site I have missed. Anything that still calls AddRenderDestroyedListener, RemoveRenderTeardownListener, RenderMatcher.DestroyFrame or the equivalents in the other contexts will fail to compile, so I need a project-wide search for each removed name before finishing. That includes editor scripts, tests and view classes that might register themselves as listeners. A quieter loss is the removeComponentWhenEmpty behaviour of the remove helpers. If some code removed listeners and relied on the component disappearing when the list emptied, that path would need to be reworked rather than deleted. I also need to check that the lookup indices these matchers referenced are still used elsewhere, or at least compile cleanly.

The minimum check is that the whole project builds with no unresolved references to the removed members. Beyond that, a test should pin down that the surviving members behave as before. Teardown and Destroyed matchers should still match flagged entities, the flag properties should still toggle components, and the listener read accessors should still return the attached component when one is present. A playthrough that finishes a battle and tears down the render, game-info and input contexts would confirm that nothing depending on those contexts was relying on the deleted helpers.